The indirect-data compare setup casts every entry of IndirectDataGridItemList to IndirectDataSettingDataSet.DataGridItem just to read Value and InitValue. These casts are noise, and a comment warns that they throw on any other item type. The compare setup should read those fields directly and keep its current behavior.

In the loop over comapreData.IndirectDataGridItemList, each item is cast to IndirectDataSettingDataSet.DataGridItem to read Value and InitValue. The same element is then used without a cast to set OriginalValue and CompareValue. That suggests the list's element type already exposes all four members, so the casts are probably redundant. I need to confirm the list's declared element type before relying on that. If it really is that type, removing the casts changes nothing at runtime. I also drop the comment about the cast throwing, since it only describes the cast.

I am making the same kind of cleanup elsewhere: the program compare setup in another control, and the MessageArgs indexing in the merge code. Reading through the list directly is simpler than adding type checks or a filtered cast, and it keeps one indexing style. Compilation is the main check. A test should verify that after setup, OriginalValue equals Value and CompareValue equals InitValue for every row.